The viewport-line tests build their cropped view in a way real Revit never does: they create a free-standing crop boundary element and point its owner at the plan. The tool is supposed to find a view's crop boundary itself. The fixture should crop the view the normal way and then use the boundary the tool locates, so the tests exercise the real lookup.

Right now the fixture makes `m.Crop2` directly as a new `Element` of category `OST_CropBoundary` with `OwnerViewId` set to `Plan2`. That shortcut lets the tests pass even if the service's way of finding a crop boundary is wrong, because the element exists only because the test put it there. I'd rather turn cropping on for `Plan2` by setting `CropBoxActive` to true inside the transaction. After the commit, I take `Crop2` from whatever `ViewportLineService.FindCropBoundaryId(m.Doc, m.Plan2)` returns, resolved through `GetElement`. Doing the lookup after the commit means it runs against the view once its cropping has been committed. The null-forgiving operator means a failed lookup shows up later as a null, not as a clear message, which is acceptable in a fixture.

This depends on the test Revit model creating a crop boundary when `CropBoxActive` is set, and on that lookup finding it. Both probably still need checking in the stub and the service. I'll also update the comment above `Build` so it says the view is cropped and that `Crop2` is the boundary the tool finds. The tests that use `Crop2` should still pass, which proves the lookup finds a boundary in a cropped view.